The file-open dialog for results fails or starts in the wrong place on non-Windows platforms. The results folder path is built with backslashes. The folder may also not exist yet. Opening a results file should work on any OS, with the dialog starting in a folder that exists.

Right now the code reads CT7ResultsFolder from the registry with a hard cast to string. If nothing is stored, it falls back to the Personal folder plus "\CT7\Results". Backslashes are not directory separators on Linux or macOS, so the dialog gets a path that does not resolve there. The cast will also throw if the stored value is not a string, or it yields null when the key is missing. Also, nothing guarantees the folder exists before it is handed to OpenFileDialog.

I'll read the value with Convert.ToString, which gives an empty string for null instead of throwing. Then I'll replace backslashes with Path.DirectorySeparatorChar, so stored Windows-style values and the fallback both work. I'll call Directory.CreateDirectory inside a try/catch that swallows the error. That way a read-only or invalid location still lets the dialog open, just without the pre-created folder. Other places that build paths from registry values with backslashes probably need the same treatment and still need a look. A test should confirm that the normalized path uses the platform separator and that a missing folder gets created.